Each test starts the game by making a new GameHost, and all of them run in one process. The game's static state carries over from one test to the next: the active floor, the in-game controls flag, the equipment slots and similar fields. Results then depend on which tests ran first. A new host should behave like a fresh start of the program, with every game static back at its first-start value.

Today the GameHost constructor sets Output and calls Engine.Reset and Physics.Reset, which probably resets only the engine's own state. The game assembly's own static fields are left as the last test set them. The new tests assign WorldFunctions.activeFloor, GlobalGameControls.inGameControls and similar fields directly, and they assert on statics like Inventory.equipmentSlots. Any of these would leak across tests. Writing a reset method per game class would be endless and fragile. Instead, the first time a host is constructed I force every non-generic type in the game assembly through its class constructor. I then snapshot every static field declared on that type, skipping consts and readonly fields, since those can't or shouldn't be rewritten. Every later host writes the snapshot back.

Arrays need care. A snapshot holding the same array reference would get mutated by the first run, so I clone arrays both when taking the snapshot and on every restore. The clone is shallow, so arrays of objects and non-array collections still share their contents. That probably needs a look if tests mutate such contents. The reset has to run before Engine.Reset and before any scene loads, so the snapshot sees pre-start values. A test should start two games in a row with a static changed in between, and check that the second game sees the original value.